In the widget-font branch of the API generator, the local variables for the default font family and default font size are named the wrong way round. The value read from the font info's third item is called the size expression, and the value from the fourth item is called the family expression. The generated output seems right, but the code reads as if family and size were crossed. That makes it easy to break during later edits. The names should match what each value really is, and the generated output must stay exactly the same.

Today the code builds one literal from fontInfo.Item3 and names it defaultFontSizeExpression. It builds another from fontInfo.Item4 and names it defaultFontFamilyExpression. It then passes them to CreateSplitItemsFromWidgetFont in the order size, family, style. In the nested SplitPropertyUtilities.WithDefaultValues calls, it pairs SplitFontFamilyPropertySuffix with the "size" variable. It pairs SplitFontSizePropertySuffix with the "family" variable, behind a check on fontInfo.Item4 == null. Following the values rather than the names, Item3 goes to the family suffix and to the first font argument. Item4 goes to the size suffix and to the second. So the behaviour looks consistent, and only the names are misleading. The null guard on Item4 also reads oddly today, because it appears to guard the family default.

I will swap the two names so the Item3 literal is called defaultFontFamilyExpression and the Item4 literal is called defaultFontSizeExpression. I will then update every use so the same value still reaches the same place. The call now reads family, size, style. The family suffix takes the family variable. The size suffix takes the size variable under the Item4 null guard, which now reads naturally. I am not changing which tuple item goes where; that would change generated code. I still need to check that CreateSplitItemsFromWidgetFont's own parameters really are declared family before size, so the new names agree with the signature.

Nothing else should need to change. A test should confirm the generated split font properties are identical before and after. In particular, the family default should come from Item3, and the size default from Item4, left unset when Item4 is null.